The provider layer has drifted: the individual providers and the registry each use their own names for the same kinds, states and error codes. Examples are a browser kind versus a plan kind, "requires install" versus "not installed" versus "signed out", and "missing" versus "app missing" versus "not installed". As a result the registry's row views can misreport whether a CLI is installed or signed in. I want one shared vocabulary used everywhere, so the registry reads provider status the same way every provider writes it. I also want every row the UI receives to carry the same fields in the same shape, including the working folder and permission for local, plan and API rows.

Today the registry filters catalog definitions to the Cli, Api and Browser kinds. It builds each row's view from the provider's ProviderStatus, comparing against RequiresInstall, Unauthenticated and Missing. The providers it wraps no longer speak that language. ClaudeCodeProvider, GeminiCliProvider and CodexAppProvider are moving onto one set of names: ProviderKind.Cli and ProviderKind.Plan, ProviderState.NeedsSetup and Error, and the error codes CliNotFound, CliNotLoggedIn, WorkingDirMissing and ServerError. The registry has to match them. If it does not, a status that says "CLI not found" would never flip Installed to false, and a sign-in failure would never produce LoggedIn false.

So the fix in this file is mostly mechanical, but it has to be complete. Every kind filter needs Plan in place of Browser. That covers the refresh, the pre-refresh fallback id list, Definition, ListModelsAsync, LoginAsync and the factory that builds ChatGptPlanProvider. The fallback status for a provider with no instance becomes NeedsSetup. The Codex login path throws CliNotFound when the locator finds nothing. I considered keeping aliases or mapping old names to new ones at the boundary. But the enums themselves are being renamed, so a translation layer would only preserve the confusion. Renaming in place keeps a single meaning per name.

The view records change shape as well. SetupView now reports LoggedIn and CanInstall rather than Ready and ManagedInstall. "Ready" was ambiguous next to ProviderState.Ready, and "managed install" never said what the UI could do with it. ProviderView uses Model, Cli and WorkingDir. Rather than the CLI row alone carrying a working directory and permission, every kind now fills them. That includes the local row, the plan row and the API row, all from stored.WorkingDirectory and the camel-cased stored.Permission, so the UI can treat rows uniformly. Key and Cli are passed explicitly as null where they do not apply. I keep the existing semantics intact. For the plan row, LoggedIn is false on CliNotLoggedIn, true on Ready or Busy, and otherwise null. For the CLI row, only Ready counts, and Installed is false only on CliNotFound. CanInstall stays limited to "claude-code" and "codex". The stored model still has no default for CLI rows.

One edge I want to look at: both the plan and CLI branches drop the setup block entirely when the state is NeedsSetup. CodexAppProvider now reports a missing CLI or a missing login as NeedsSetup, while ClaudeCodeProvider and GeminiCliProvider report a missing CLI as Error. So the Codex row probably shows no setup block in exactly the cases where Installed or LoggedIn would be most useful. That needs checking against what the UI expects. I also note the Definition filter relies on the pattern "is A or B or C" binding tighter than &&, which it does, so the id check still applies to all three kinds. The factory comment still talks about "Browser entries". It should read as plan entries.

Outside this file, the enum definitions, the view records and probably the front-end code and tests that read Ready, ManagedInstall, CurrentModel, Path or WorkingDirectory all need the new names. The catalog's serialized kind values probably need a look too, so that former browser entries still deserialize as Plan.

Tests should pin down several things. Each kind produces the expected view, with WorkingDir and Permission present on every row. A CLI status with CliNotFound yields Installed false. CliNotLoggedIn yields LoggedIn false on both plan and CLI rows. Busy counts as logged in only for the plan row. NeedsSetup yields no setup block. LoginAsync rejects API rows with badArgs, and throws CliNotFound for Codex when the locator returns nothing.